When the evaluation result marks a sentence, word or syllable as missing, its error code comes out as an enum name such as "WholeSentenceMiss" or "WholeWordMiss". Other error codes are numeric bit values, like "5" or "7". Missing items should carry the same numeric miss code at every level, so consumers can read every code the same way.

Today, a missing sentence (the branch that zeroes FS, PS and TS) sets its EC with ErrorCodes.WholeSentenceMiss.ToString(). A word or syllable whose dpMessage is 16 gets ErrorCodes.WholeWordMiss.ToString(). That produces names, not numbers. The syllable codes are numeric and get OR-ed into the word, so a named miss code can't be compared or combined with them. I'll use one miss value, ErrorCodes.ErrorMiss, cast to int before ToString, at all three places. Reaching for the enum name again would bring the problem back.

The ErrorCodes I want probably no longer lives in Evaluater.Model, so I'm dropping that using here and in the sibling file that also imports it. I still need to check that ErrorMiss resolves through MelroFen.Common. A test should parse a missing sentence that holds a missing word and a missing syllable. It should assert that all three ECs read "32", that the missing sentence's FS is 0, and that an unmatched sentence still lands in Insert. The "whole-word-miss" wording in the syllable comment should be updated as well.